The "我的工作" to-do window in frmDataCenter re-reads the current user's unfinished items only when the window is activated. On first opening, the list may therefore be empty until activation happens. The list should be filled as soon as the window opens, as well as on every later activation.

Today the frmDataCenter constructor adds grd待办 and pan按钮 and then hooks only Activated to fn刷新. Showing a form usually raises Activated. But if the window is created or shown without becoming the active window, no refresh runs. A test or a host that builds the form and inspects the grid directly would also see no rows. So population depends on focus behaviour instead of on the form opening. I will also hook Load to fn刷新, next to the existing Activated handler.

Load fires once, before the first show, so the grid has data from the start. Activated keeps refreshing after a module window closes and the main window brings this one back. On a normal show both events fire, which means fn刷新 may run twice. That is acceptable only if fn刷新 is idempotent, reloading rather than appending, and I should probably check this. I will also update the class summary so it says the list is read on opening and on each activation. A test should show the form and assert that the user's pending items are in grd待办 without relying on activation.